The sunlight boss bullet still sets its mask, delete-animation and damage types with enum members that the shared bullet enums no longer offer in that form. Its Prepare and Over states, its delete animation and its full-screen damage need to use the consolidated values, so that the project builds and this bullet behaves like the other boss and helper bullets being aligned alongside it.

Right now ChefSunlightBullet sets `maskType` to `BulletMaskType.DisableForBulletMask` when entering Prepare and Over, and to `BgLessEnemy` in Stay. It sets `_deleteAnimeType` to `BulletDeleteAnimeType.Normal` in setup and gives the full-screen `_damageObject` `DamageType.WeakLocus`. The sibling bullets being updated alongside it map many old members onto a small shared set. Masks become `None`, `DisableAllBulletMask` or `BgLessEnemy`. Delete animation becomes `Valid`. Damage becomes `Single`, `multiple` or `Continue`. So the enums are probably being reduced, and this file has to follow. I map each value the way the neighbours do. The mirror bullet also turns `DisableForBulletMask` into `None`, and ElectricBuffBullet and PoisonBuffBullet turn `WeakLocus` into `multiple` and `Normal` into `Valid`. I keep Stay's `BgLessEnemy` unchanged because it is still valid.

I could add aliases for the old names, but mapping to the shared set keeps the bullets consistent and avoids two names for one behaviour. One thing needs a look: the Prepare comment says the beams ignore bullet masks there. Whether `None` still gives that depends on how the collision setup reads it, so the comment may need updating. The bullets not listed here need the same mapping. A check should confirm the mask type set in each state, that the delete animation still plays, and that the full-screen beam still damages more than one target.